The navigation code that fills in tree display data for references does not compile. It uses a mask enum name, _VSTREEDISPLAYDATAMASK, that the Visual Studio interop types do not provide, and it imports a Renvilia namespace that is no longer available. The build needs fixing so that grey-text and force-select highlighting of reference rows work again.

When this method fills in the display data for a reference row, it adds TDS_GRAYTEXT to the state if the reference is not safe to change. Force-select is always set so the reference part is highlighted. It then builds the mask from TDM_IMAGE, TDM_SELECTEDIMAGE, TDM_STATE and TDM_FORCESELECT under _VSTREEDISPLAYDATAMASK. The interop assembly exposes these flags as _VSTREEDISPLAYMASK, so the expression fails to compile. Separately, the using for Renvilia.PHP.Nodes.Builders points at a namespace that probably no longer exists, which is another compile error.

The fix is to rename the enum type and keep the same four flags, so the mask value and the State/StateMask assignment do not change. I drop the stale using instead of redirecting it, because nothing in this file seems to need it, though I should confirm that by building. Other files are shedding stale usings in the same way. A test should check that the returned mask has all four bits set and that an unsafe reference gets TDS_GRAYTEXT.